The MIDI keyboard symbol answers messages through constants spread across several classes whose names don't say what the messages do. The property getter is labelled "set value" and the setter "get value". The message that asks a module whether it is active is named after MIDI struct usage. The other symbols in the library use yet another set of names. This makes handlers easy to mis-wire and hard to read. The keyboard symbol should respond to one consistent, shared message vocabulary whose names match what each message does, while keeping its behaviour exactly as it is.

Right now the keyboard symbol's `Msg` switch pulls its case labels from `SMsgMouse`, `SMsgSymbolManager`, `SMsgVSynth`, `SMsgType`, `SMsgProperty` and `SMsgHelp`. The worst part is the property pair. The branch labelled `SMsgProperty.SET_VALUE` calls the base and then writes into `msg_prop.Value`, so it is really the getter. The branch labelled `SMsgProperty.GET_VALUE` reads `msg_prop.Value` to assign `Range` and `Channel`, so it is really the setter. There is also a comment in the setter about inverting "the +1 mapping in SET_VALUE", which only makes sense if you already know the names are swapped.

The fix is to move every case label onto the unified vocabulary. General symbol messages go on `SMsg`: `MOUSE_DOWN`, `MOUSE_MOVE`, `GET_PROPERTYBAG`, `GET_PROPERTY`, `SET_PROPERTY`. Synth-specific ones go on `SMsgVSynth`: `CREATE_OTHER_SYMBOL`, `MODULE_GET_SCRIPTCLASS`, `MODULE_CHECK_ACTIVE`, `HELP`. The bodies stay as they are.

I could just rename the two property cases in place, or keep the old classes and add aliases. But the other symbols in the library are moving to the same two classes at once. Aliases would leave two names for one message, which is the confusion I'm trying to remove. So each case body stays untouched and only the label and the misleading comment change. The comment should now point at the +1 offset in `GET_PROPERTY`, and the same comment in the note-recorder symbol needs the same fix.

The subtle risk is the swap itself. The body that fills `msg_prop.Value` must end up under `GET_PROPERTY`, and the body that consumes it must end up under `SET_PROPERTY`. If I get that backwards, the property grid would silently write stale values back.

The `MODULE_CHECK_ACTIVE` branch also needs care. It registers the symbol as a MIDI worker only when the base call didn't already handle the message, so its use of `res` has to stay intact. The mouse cases still have to run the base first and then forward to the panel counterpart. Since labels come from two classes, I also need to check, probably at compile time, that no two labels in one switch collide on the same value. The old classes and the rest of the senders still need a look, so that whoever raises these messages uses the new constants too.

Tests should pin down these behaviours:
- A property-bag round trip: getting the channel of -1 yields `ChannelStrings[0]`, and setting that string back restores -1.
- `Range` survives a get and set cycle.
- `CREATE_OTHER_SYMBOL` fills the result with a `PanelMIDIKeyboardSymbol` and returns 1.
- `HELP` reports the page name `PanelMIDIKeyboardSymbol`.
- A mouse down still reaches the panel counterpart.